Every wrapper class (ScopedSaveCurrentFrames, Ray, Edge, Quat and the others) clutters its teardown and unwrapping code with casts that add nothing. We want these spots to read cleanly and the same way in every class, with no change in behaviour.

Today, when a wrapper owns a non-null native pointer, its cleanup calls NativeMethods.Delete with the field first cast to void*, then clears owning_. C# already converts any pointer type to void* implicitly, so that cast is only noise. I still need to check that Delete's parameter really is void*. If it is, dropping the cast keeps the same overload. The unwrapping helper casts Implementation to object before casting it to the IUnmanagedContainer interface, for example IUnmanagedContainerScopedSaveCurrentFrames. The outer interface cast works on its own as long as Implementation is a reference type, so the detour through object is probably redundant. That still needs confirming for Implementation's declared type.

I am not adding a shared helper or base class. The pattern repeats identically across many classes, so I am editing each site in place and keeping them consistent. The (object) cast on managed stays, because it comes before the cast to IImplementable. A test should check three things: each wrapper still compiles, disposing an owning wrapper deletes the pointer exactly once, and the null-input path still returns null.